When the Colossus strikes, ships inside its hit radius should always take damage. Today the camera shake and water splash run before the damage, so a failure in those cosmetic effects (such as running without a live camera) leaves the strike doing no damage.

In Update, once Timer reaches HitAfterSec the code sets Hit to true. It then calls H_camera.ShakeOnce and T_Core.MySelf.PutEpicWaterSplash, and only after that walks Ship.ShipsArray to call DamageShip on ships within HitRadius, measured with the y axis flattened. If either effect call throws, the rest of that Update is abandoned. Because Hit is already true, the damage loop never runs again, so the strike is lost for good. The simplest fix is to apply the damage first and play the effects after it. I considered guarding the effect calls with null checks or try/catch, but that means changing shared helpers whose failure modes I still need to look at. Reordering keeps the effects and only changes their timing within the same frame. Octopus has the same pattern, with its sinking effect placed before Destroy, and needs the same treatment.

Even after the reorder, a throwing effect still skips the StayForSec check for that frame. That check simply runs on the next Update, so it is harmless. A test should run a Colossus until HitAfterSec with a ship inside the radius and one outside it. It should confirm that the inner ship is damaged exactly once and the outer ship is untouched, even when the camera or splash call fails.